Partial-match lookups such as finding locations by part of a path, or genres, albums, composers and mailboxes by partial name or url, each ask the serializer for a different kind of filter. Results can differ between device versions. Partial lookups should behave the same everywhere.

Today this class's DeserializeByPartOfPath builds its "Path" filter with FilterType.Contains. The same lookup elsewhere uses FilterType.Contains, Like, LikeInsensitive or LIKE. The album and composer lookups are split between Contains and LIKE. So "part of" means different things depending on which data class runs. I want one member, FilterType.PartOf, used at every partial-match call site. That is better than picking Contains and normalising only the others, because a single named intent removes the choice at each caller. The serializer's filter handling has to support PartOf, and the other members still need a look. I also drop the ML localization alias here, since this file probably no longer uses it.

I need to check how PartOf treats case and wildcard characters. One path lookup was case-insensitive, and some comments say callers supply LIKE wildcards. Those comments may need rewording. A test should confirm that DeserializeByPartOfPath returns every location whose Path contains the fragment, including with mixed case.